Every protobuf message class in the ixtador namespace implements IExtensible. Today each one hands back no extension storage, so any field whose number the class does not declare is silently dropped when a message is read. Re-serializing it loses that data. This shows up when the server or a newer data table sends fields this client does not yet know, such as extra friend, enemy, item or interaction data, and the message is forwarded or saved again. Unknown fields should survive a read/write round trip on every message type.

Each contract class in this file, such as the friend-info message, S2C_SearchFriendAck, the enemy messages, the item messages, the version/relation messages and the interaction/reward messages, implements IExtensible explicitly. Each implements GetExtensionObject(bool createIfMissing) by returning null. The doc comment on the first one says this plainly: no extension storage is kept, so unknown fields that arrive on the wire are dropped and are not kept for re-serialization. The serializer has nowhere to put tags it cannot map to a ProtoMember, so it skips them. Writing the object back out then produces only the declared fields.

Because the classes already claim IExtensible, the fix belongs inside that method, not in a new base class or a serializer setting. I give each class a private IExtension field named extensionObject. The method then returns Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper creates the storage lazily when the serializer asks with createIfMissing set. Otherwise it returns whatever is already there, which may be null. A message with no unknown fields therefore allocates nothing extra. I considered a shared base class holding the field, but these contracts are flat classes. Changing their inheritance for this is a bigger change than a private field and a one-line body in each. The per-class field also keeps storage separate for nested messages, such as a friend-info list inside the search ack. Each element keeps its own unknown fields.

Some edge cases need care. The field is private and carries no ProtoMember attribute, so it is not itself serialized as a declared member. Marking the classes [Serializable] means the BinaryFormatter path would now try to include the field as well. It may need [NonSerialized] if that path is actually used, and I want to check. Read-only collection properties such as the friend-info and interaction-info lists are unaffected. Setters on scalar members are unchanged too. Creating one of these objects by hand still starts with no extension data until a read fills it.

This file is not alone. The same null-returning pattern appears across the other generated contract files in ixtador. Some use the short IExtension/Extensible names. Others use global::ProtoBuf-qualified names, and those should stay qualified to match their style. Each needs the same field and body. The differently worded doc comments about dropping fields should all become one comment saying storage is created on demand and undeclared field numbers are kept on read and written back. In this file only the first class's GetExtensionObject has a doc comment, so I update that one and leave the rest comment-free as they are now. I also need to look over the remaining contract files to be sure none still return null.

It is worth checking whether any code relies on messages being shrunk by a round trip, for example comparing serialized bytes or sizes after re-encoding. Such comparisons would now include the preserved fields. I don't expect it, but it needs a look.

A test should build a payload for one of these messages that carries an extra field under a number the class does not declare. It should deserialize, serialize again, and confirm the extra field's bytes are still present while declared fields keep their values. A nested case should also be covered: a list element with an unknown field should keep it after the outer message is round-tripped. Extensible.GetValue on the extra field number would give a direct check that the data was captured.